The size-point lookup code carries noise that hides its intent: a redundant cast to read a block reference's layer, and a loop that iterates selected IDs as plain objects and then casts each one. I want it tidied so it reads plainly, with behaviour unchanged.

Right now the lookup reads the layer by casting `br` to `Entity` before taking `.Layer`. That cast is probably pointless, since a block reference already exposes `Layer` through inheritance. In `Select`, the loop over `SelectAllSizePoints(sizeName)` types its variable as `object`, so every pass has to cast to `ObjectId` before calling `SizePointFactory.Create`. Typing the loop variable as `ObjectId` keeps the same unboxing, now done implicitly by the foreach, and lets the call take `id` directly. I'm choosing this over reshaping the lookup (for example a LINQ query) because that would make a cosmetic tidy-up look like a logic change.

Behaviour must stay the same. The first match on number and size still wins, and a non-ObjectId element still fails at runtime just as the explicit cast would. A similar redundant `ToString()` on `size.Name` elsewhere goes in the same pass. Existing tests for selecting by number and size name should still pass unchanged, including the case where duplicate numbers exist.